Two affiliate deposit request handlers each carry their own copy of the pattern that turns a bare '&' into "and" before parsing the XML. I want one shared definition, so the two cannot drift apart and both keep treating ampersands the same way.

Today this method calls the static Regex.Replace on xmlRequest with a pattern literal matching '&' not followed by amp, lt, gt, quot, apos, a decimal reference or a hex reference and ';'. Each bare match becomes "and", and the result goes to XDocument.Parse. The transaction status method elsewhere repeats the exact literal. I will point both call sites at one static readonly Regex field, BareAmpersand, declared with the other class fields next to strConnectionString. The field belongs to a class in the SELNOLOR.Domain.Basic namespace in that other file, so I still need to check that this method's class is the same partial class and can see it.

The using for System.Text.RegularExpressions can then go from this file, once I confirm nothing else here uses Regex. Behaviour should not change. Any other named entity, such as &nbsp;, is still treated as a bare '&' and becomes "andnbsp;". A test should send both methods a bare '&', an &amp;, a decimal reference and a hex reference, and check that only the bare one becomes "and".